The PMS interface (016) refers to card states and card types by its own lowercase names, such as created, programmed, bidirectional, Invalid and guest. The shared enums do not define these names, so that code cannot compile against them. The enums should accept these names.

The card state enum currently ends at NotWritten = 127. Before that it carries the aliases OK = Valid for the 022 interface, plus NotValid = 126 and a Created member. The card type enum already aliases Guest as ctGuest and Normal, with ctUnknown = NoType. The 016 interface uses its own spellings. Most of them map to states we already have: created is Created, Invalid is NotValid, guest is Guest. I am adding aliases for those rather than renaming anything, because the 022 and other callers keep using their current names. Two of the names have no existing counterpart. programmed is a card written by the programmer, and bidirectional is a card read back. These two get new values, 128 and 129, placed after NotWritten so no existing number shifts.

C# accepts names that differ only by case, so created can sit beside Created. Because of the aliases, Enum.ToString and parsing probably return an arbitrary name among the members that share a value, and any code that persists names needs a look. The same pattern runs through the other enums, including the priority, reservation state and log level enums. A test should pin down that created equals Created, Invalid equals NotValid and guest equals Guest. It should also check that programmed and bidirectional are 128 and 129 and do not equal any existing value.